Authorizing an appointment from the agenda is meant to start with a long press on the appointment. Today the long press does not reliably offer "Authorize appointment", because the actions are filled in after the view has bound them. It should offer the action, open the authorize screen with the appointment's patients and resources, and let the authorization be saved.

The agenda view model adds the authorize action to LongPressActions only after an asynchronous check, IsCanAuthorizeAppointmentAvailable. It then raises no change notification, so a view that has already bound the collection probably never picks up the new entry. The existing test hides this. It opens "Appointment/AuthorizeAppointmentView" directly with a slot, so it never goes through the long press. The billing tests do something similar by calling ItemActions[n].Execute on the loop. I want to raise RaisePropertyChanged(nameof(LongPressActions)) once the list is built. I prefer that to reworking the collection type, because it is the smallest fix that matches how the view binds.

The test should act the way a user does. It opens agenda "1", holds "Jansen, P. | 09:00 | Spreekuur Dr. Smit", and checks that the menu shows "Appointment details" as well. It then picks "Authorize appointment", goes through the DBC and duration pickers, and finishes with Authorize to check that the save reaches "Poli A". I make the same move in the billing tests: each one holds the act's row, and the delete test checks that delete shows as "(disabled)" rather than asking CanExecute.